Hull skin octagon rings sometimes get chamfers so large that the chamfered corners cut into or overshoot neighbouring geometry. This produces visible gaps or overlaps in the generated hull. The chamfer on each ring should never exceed what the surrounding cells at that position allow.

Right now, in the loop over ring indices j from start to k, the chamfer size ch comes only from the ring's own box. It is the smaller of 0.3f * C and a quarter of the smaller of its width (bot minus top) and thickness (y1 minus y0). That value goes straight into Octagon at z = zc0 * C + j * h. The limit ignores what sits around the ring. A ring that fits its own extents can still get corners that reach past where the nearby cells in byZ end, and that is probably where the artifacts come from.

I'll keep the existing local limit as it is. On top of it I'll add a second cap from a helper, MaxChamfer, which I still need to write. It takes byZ, the ring's z, h, C and the four extents, and returns the largest chamfer the neighbourhood permits. The final ch is the minimum of the two. That means the chamfer can only get smaller than before, never larger.

Things to check while writing the helper:
- the first and last rings, where there may be no neighbour on one side;
- empty byZ buckets, where the helper should probably return a large value so the local limit applies;
- degenerate zero-width rings, where the result must stay at or above zero.

Tests should pin down two behaviours. A hull with a narrow adjacent cell must get a reduced chamfer. An isolated cell must keep the old value.